When the decrypted reply from the web service's connection test begins with "SUCCESS", the app reports the connection as failed. Only replies where the word appears later are accepted. A reply that starts with "SUCCESS" should count as connected, here and in every similar check across the app.

After `TestingConnection` returns, the code decrypts the reply, upper-cases it, and sets `blnConnected` only when `IndexOf("SUCCESS")` is greater than zero. `IndexOf` returns 0 for a match at the very start and -1 for no match. The current test therefore rejects the most natural reply, a bare "SUCCESS". The fix is to accept any non-negative index. I'm keeping `IndexOf` rather than switching to `StartsWith` or `Contains`, because a match anywhere in the reply should still count, as it does today. The comparison semantics stay as they are. An empty reply still gives -1, so it stays not connected.

Both checks in this file need the same change. The identical pattern appears in many ELLAFEN and TalviRel files and should be changed everywhere. One of those files has a comment saying the match must not start at position 0. That comment contradicts the fix and probably needs updating. A test should cover three replies: exactly "SUCCESS", a reply containing "success" later, and one without it.